Several local variable names in the random map script are confusing or misspelled. The spawn camp routine calls its army variable iObjSpawnArmyID, though that army is what departs and moves. The shared "avoid all" constraint is called constraint1. The predator spacing constraint is spelled predatorVSpirdatorConstraint. The Gastrophes archer objects are spelled "gastraphes". The loop over named objects uses object1. These names slow down anyone reading or searching the script. I want clearer, correctly spelled names. The map's generation and trigger behaviour must stay exactly the same.

The spawn-camp routine starts with an army ID taken from nPredefinedArmyID. If that is -1, it creates a new army named from CAMP_INDEX, m_CurrentCampIndex and "_ARMY_DEPLOY". The same ID then goes to the loop trigger's TriggerEffect_ArmyMove, to the movement trigger's TriggerEffect_ArmyMove with idTrigger_MovementLoop as the arrival event, and to TriggerEffect_ArmyDeploy in the spawn trigger. Calling it iObjSpawnArmyID suggests it is tied to an object spawn. It is really the army that gets deployed and then departs toward strTargetLoc, so iDepartArmyID describes it better. There is a separate iSpawnArmyID in the same scope, and the near-identical names invite mix-ups. That alone justifies the rename.

In the map setup, constraint1 is the ClassDistanceConstraint "avoid all" over Class.All at 2 m. It is added to the small lakes, forests, gold and stone mines, bears, the dangerous objects and berry bushes. I'm renaming it avoidAllConstraint to match its label string, so every AddConstraint call reads as what it enforces. predatorVSpirdatorConstraint is plainly a typo; predatorVsPredatorConstraint matches the "predator vs predator" label and the predatorVsPredator distance beside it.

The three archer ObjectDefs are named "Gastrophes01" to "Gastrophes03" and hold "Gr_Arc_Gastrophes". Only the C# variables say "gastraphes", so I'm fixing those to gastrophesObjA, B and C. I'm leaving the string names, the item name and the placement constants alone. Those strings are data the engine or other scripts may look up, and changing them would change behaviour. In the general's attack setup, the foreach over objSet.ObjectList uses object1 for a KeyValuePair of string and ObjectDef. namedObject says it is a keyed entry, and fits the code that compares .Key and reads .Value.mID.

I considered tidier alternatives the code suggests. One is collapsing the four identical if-blocks that add the general and escorts to the army. Another is extracting the repeated archer setup into a helper. Either would be a real refactor, not a rename, and could shift ordering or evaluation subtly. The task is naming only, so I'm keeping the structure as it is.

The edge cases are in scoping. Each renamed variable is local, so I need every use of each old name inside its method converted, with no leftovers. The new names must not clash with existing locals. iDepartArmyID, avoidAllConstraint, predatorVsPredatorConstraint, gastrophesObjA/B/C and namedObject probably don't exist already, but I'll check the partial class, since the class is partial and could have members of the same name. The compiler will catch missed references within a method. It will not catch a new local that shadows a field, so that still needs a look.

No tests should need changing, and runtime behaviour is identical. A useful check is a build, plus generating a map with a fixed seed before and after. Object placement, the lake, forest, mine, predator and berry placements, and the trigger definitions — names, conditions and army IDs — should match exactly. That confirms the renames touched no string passed to the engine.